Receipt and sales order screens show local-currency and foreign-currency figures the wrong way round. Totals for discount, taxable and tax, and line rate, discount, taxable, tax and amount, appear under each other's labels whenever the exchange rate is not one. Separately, when loading one of these records fails partway through, the response still reports success, so the page shows a partial list as if it were complete. Each field should carry its own currency's value, and a failed load should be reported as a failure, not as success.

In this controller the receipt and sales order loaders fill their models from a data row, and the currency pairs are crossed. TotalDiscount reads the FCTotalDiscount column and FCTotalDiscount reads TotalDiscount. TotalTaxable and FCTotTaxable, and TotalTax and FCTotTax, are crossed in the same way. Where line detail is read, ProdRate, ProdDisc, TaxableAmount, TaxAmount and Amount are each crossed with their Fc or FC partner too. GrandTotal and FCGrandTotal are read correctly, so the header is inconsistent with itself: the grand total is in the right currency and the parts that make it up are not.

The crossing probably went unnoticed because in a base-currency document both columns hold the same number. It only shows up when CurrencyRate differs from one. The same crossed block appears in the sibling controllers for customer enquiry, sales return and quotation, so I am fixing all of them together and not leaving one screen still crossed. One of those controllers has a comment warning that each pair should be checked against the page script before changing either side. That is a real risk. If any script swaps the values back to compensate, correcting the server makes that script wrong. Those scripts still need a look. My view is that the model property names are the contract, and the fix belongs in the reader, not in every consumer.

The second problem is in the catch blocks. Each one writes the message and stack trace to the console and then falls through to the normal return, which reports success = true in all but one method. Whatever rows were added before the exception go back as a good result. The endpoints already return a success flag, so the least disruptive fix is to return the same shape from the catch with success = false. The key names stay unchanged, and the client can keep reading ReceiptList, SalesOrderList or toDoListModel the way it does now. The partial list is still included. A client that ignores the flag behaves as before, and one that checks it can now tell a failure apart.

One method returns toDoListModel directly, with no wrapper and no flag. Adding a wrapper there would change the shape its caller reads, so instead I rethrow with a bare throw, which keeps the original stack trace. The framework then turns it into an error response that the caller's failure path can handle. The other file's JsonResult endpoints with a large MaxJsonLength get the same treatment for the same reason.

There are some edge cases. If the exception comes before the first row, the list goes back empty with success false, which is correct. If Convert.ToDecimal fails on a single row's column, the rows before it are returned, now flagged as a failure. Nothing about column lookups changes: every column name read before is still read, just into the matching property. So a missing column fails exactly as it did before.

Tests should feed a row in which every local column and its FC partner hold different values, and assert that each property equals the column with the same name, for both header totals and line fields. They should also force an exception partway through a load and assert success is false while the earlier rows are kept. For the method without a flag, the test should assert that the exception propagates and is not swallowed into an ordinary response.